The reporting framework's constant names have changed, and the stock cage list report still uses the old ones for its border style, column types and alignments, so it no longer fits the framework the other reports are moving to. I want this report moved to the current names with its output unchanged: the same fifteen columns in the same order, with the same headings, widths and alignments, borders on every cell, and order numbers printed without a group separator. Otherwise the report cannot be built with the rest of the reports, and users lose the stock cage list.

Asset_StockCageListGrid builds one GridSection over _asset_StockCageListCacheItem.Data and adds fifteen columns, from Layer through Dispatch Order No. Each column passes a ColumnType, a ColumnSummaryType, an AlignmentH, a heading and a width. The two order-number columns also pass "{0:f0}". The grid is created with AbstractBorderType.Grid, the text columns use ColumnType.String with AlignmentH.Left, and the order numbers use ColumnType.Integer. The dispatch order column uses AlignmentH.Right. The section is added to _report with SpacerType.Line.

The reporting constants are being renamed across the reports. Other reports are moving to ColumnType.TextColumn and MaskedColumn, AlignmentH.MiddleLeft, MiddleRight and MiddleCenter, and border values such as HorizontalLines and Outer. This report still uses the older names, so it probably won't compile once the framework change is in. The fix is a translation: String becomes TextColumn, Integer becomes MaskedColumn, Left becomes MiddleLeft, and Right becomes MiddleRight.

The border value needs a judgment call, not a lookup. Grid meant lines around every cell. Of the new values I know of, HorizontalLines and Outer would both drop lines, so All is the closest match and keeps the look users are used to. I still need to check in the framework that All draws inner vertical and horizontal lines, not just the outline. The "Middle" part of the new alignment names adds vertical centring. That matters for the headings split across two lines with vbCrLf, such as "Owner (or Suggested)" and "Model Group". Vertical centring may change the look a little compared with the old horizontal-only alignment, but it is the nearest value available.

Other reports are also switching constructor and AddColumn arguments from named to renamed forms, such as numberFormat becoming format and fixedWidth becoming width. This grid passes everything by position, with empty slots before the width and the format. Because nothing is named, those renames don't touch this file as long as the parameter order in AddColumn hasn't changed, and I should confirm that order before relying on it. The constructor call here also uses only three positional arguments, so only the border value changes.

Some things I'm leaving alone on purpose. Headings, widths, field names, ColumnSummaryType.None and the "{0:f0}" format strings stay the same. The comment about "{0:f0}" printing 12345 as "12345" instead of "12,345" still holds, provided MaskedColumn applies the format string the way Integer did. I'll keep the alignments of the two order-number columns as they are, left for consignment order and right for dispatch order, because this work is a rename and not a layout review. Other reports in the same sweep probably need the same treatment, and the report classes may also need Implements clauses, as the check-in changes report does. I should check whether this Report class's DocumentFileName needs the same clause.

To test it, I'll generate the report from a known data set and check four things. The sheet should have fifteen columns in the same order with the same headings, including the two-line ones, and the same widths. Every cell should have borders. An order number of five digits or more should appear without a thousands separator. The dispatch order column should stay right-aligned. It is also worth running an empty data set, to see that the headings and borders still render with All and no rows.